The simple select sheet does not reliably show its items. Each action sheet item should appear as a row showing its title and description. The rows should stay current when items are added later. Tapping a row should run the sheet's ItemClickCommand with the item as the parameter, or the item's own command when the sheet sets none. Without this, selections made in the sheet either never arrive or go to the wrong handler.

SimpleSelectSheet needs a rows container that it can drive from ActionSheetItems and ItemClickCommand. I'm giving it a StackLayout-based collection that rebuilds its children whenever the items, the selected value, the text colour or the command are set, and whenever the ObservableCollection raises CollectionChanged. Each row gets the item's Title and Description. Its tap command is the sheet's command if there is one, otherwise the item's ItemCommand, and the item itself is the parameter. Rebuilding everything on each change is cruder than diffing, but sheets are short and this keeps the command precedence consistent. When the sheet command is set after construction, every row, the existing ones included, picks it up. I also unhook the old collection's handler when the items are replaced so the rows don't rebuild from stale lists. The sheet items bind an ADADescription name, so the accessibility control gets an alias over AccessibilityId. The wiring inside SimpleSelectSheet's XAML, including the _itemsCollection name, still needs a look.

The test should build a sheet with one item and no sheet command, then find _itemsCollection and check that the row's single TapGestureRecognizer carries the item's command. It then sets the sheet command and adds a second item. It should check that there are now two rows, and that the new row's tap uses the sheet command with the item as CommandParameter. That covers both the fallback and the live update.